The term-type enum on AcctObj.Term is being renamed so that its members carry an "e" prefix (eStandard, eDateDriven), consistent with the enum's own name eTermType. The QuickBooks Desktop terms loader still uses the old member names, so the build breaks. It needs to compile again and keep classifying terms correctly.

The loader goes through two QBFC6 result lists. For each IStandardTermsRet it creates an AcctObj.Term and marks it as Standard. For each IDateDrivenTermsRet it marks it as DateDriven. After that it copies ListID, Name and the other fields when they are non-null. The enum members are now eStandard and eDateDriven, so both assignments reference names that no longer exist. The fix is to point each branch at the renamed member and change nothing else.

I keep the mapping exactly as it is: standard to eStandard, date-driven to eDateDriven. Swapping them by mistake would still compile, so I check each one. Other places that read or switch on TermType, and any code that persists or displays the enum as a string, probably need the same rename. Serialized names could change as well, which still needs a look. A test should load one term of each kind and assert its TermType value.